The ImagePlane enum names its members Xy, Xz and Yz, which clashes with how the rest of the API names axes and dimensions: ProcessingDimensions and ThirdProcessingDimension are moving to names like XY and None. ImagePlane should use XY, XZ and YZ so that code and scripts refer to planes the same way everywhere. The per-plane view-model containers must keep working unchanged after the rename. Lookups, setting values, copying and enumeration should behave exactly as before, with only the enum member names changing.

This class is a small fixed dictionary keyed by ImagePlane. Three fields back the Xy, Xz and Yz properties, and it implements the key/value collection interface by switching on the plane. The indexer getter and setter, Contains, CopyTo and the enumerator all name ImagePlane.Xy, ImagePlane.Xz and ImagePlane.Yz directly. Once the enum members become XY, XZ and YZ, every one of those references stops compiling. So the work here is mechanical: each case label and each KeyValuePair construction has to use the new member names.

I am keeping the property names Xy, Xz and Yz and the backing fields as they are. Those are view-model members, and UI bindings and other callers probably depend on them, so renaming them would spread the change far beyond the enum. The clipping view model also keeps its Xy, Xz and Yz properties and only changes the index it passes. I also considered keeping the old enum names as extra aliases with the same values. That would keep the inconsistent spelling alive, and it would invite switch statements that list both spellings, which then collide as duplicate case labels. A clean rename is simpler.

The behaviour has to stay identical. CopyTo still writes XY, XZ and YZ at arrayIndex, arrayIndex+1 and arrayIndex+2, and the enumerator still yields them for i equal to 0, 1 and 2, in that order. The indexer's other branches should be left exactly as they are. The same rename reaches other code. The view model that maps a plane to its X or Y dimension and its Y or Z dimension needs it, and so does the border lookup that returns BorderXy, BorderXz or BorderYz. The scripting defaults are moving to the new ProcessingDimensions and ThirdProcessingDimension names in the same pass. One thing still needs a look: whether ImagePlane values are ever saved or parsed by name, for example in settings or scripts. If they are, stored "Xy" strings would no longer parse, and that would need separate handling.

Tests should pin down the unchanged behaviour under the new names. Setting and then getting through the indexer should round-trip for each of XY, XZ and YZ and reach the matching property. Contains should return true only when the value matches the one stored for that plane. Copying into a length-5 array at index 2 should fill positions 2, 3 and 4 in XY, XZ, YZ order. Enumeration should yield exactly those three pairs in that same order.